The comprehensive summary form and several sibling forms carry stale using directives that point at namespaces and aliases no longer used. Some point at namespaces that probably no longer exist. They also keep an unused strhzfs field. This clutter probably breaks or muddies the build and hides real dependencies. The files should reference only what they use.

In frmComprehensiveSummary2016 the header imports the EnvironmentBusinessLogics DAL namespace, EnvironmentStatistics.Utility, the RegInfo namespace, and two aliases, win for WinformStatus and pw for ProgressWinForm. Nothing in the form appears to use them. It also declares a private string strhzfs that nothing seems to read. The same pattern shows up across the summary, data-collection and report forms. There are leftover imports of BLL, DAL, Entities, Logic and similar namespaces, some of which probably no longer resolve. I remove them here and in those sibling files, and I drop strhzfs here and in frmSpecialSummary.

I keep System.Data, the Biz and Biz.Summary namespaces, the cs.Common utilities and the AdoxDB alias, since the form's summary logic still depends on them. Before deleting anything I still need to search the partial class, including the designer half, for uses of win., pw. and strhzfs. The check afterwards is simply that the project compiles cleanly with no new unresolved-type errors and that the form opens and runs its summary as before.